If a skeleton listener unregisters and immediately registers again, it can stop getting skeleton updates even though the client is still connected. A listener that quickly leaves and rejoins should keep receiving the stream, just as a fresh listener would.

Today the re-register path depends on `_isConsumingSkeletons`. Unregistering probably cancels the current `_tokenSource`, but the old `ConsumeSkeleton` loop only clears the flag in its `finally` when it actually exits. If the listener registers again before that, the flag is still true, so `EnsureSkeletonConsumption` starts nothing. When the old loop then finishes, it clears the flag, and no stream is left running. The start lambda also reads `_tokenSource.Token` late, so it could pick up the wrong source.

I will allow a restart when the current source is already cancelled. I will set the flag at start and capture the token in a local. The `finally` will clear the flag only if there is no current source or its token still belongs to the current source. Callbacks queued to the main thread may run after the last listener has left, so I will use `SkeletonChanged?.Invoke`. The test should unregister and re-register, wait, clear `Latest`, and then confirm that "p1" arrives again.